The Preferences dialog's Units tab lets a user clear the inch field and then move away from it. When that happens, the field should quietly put back the value it held before, with no error message. Right now nothing in the test suite checks this. Add a regression test for it so a blank unit box cannot slip through or raise an error unnoticed.

The test class already opens dialogs through the main form's fixture: it clicks "mnuitemPreference", pumps messages, and finds the single open PreferenceForm. It reaches designer controls with DesignerFixture.Field. I plan a test that grabs "txtUnitInch", records its text, and simulates a focus round trip. Setting Focus() does nothing reliable in a headless test because the form may not be active, so I will invoke Control's non-public OnGotFocus and OnLostFocus by reflection. I will clear the text between the two calls. The assertion is that after leaving, the text equals the value captured before. If an error dialog popped up, the test would probably hang or fail, so a pass also suggests no error path fires.

Whether the lost-focus handling in PreferenceForm already restores the value still needs a look. If it doesn't, that handler has to change too. Cleanup matters: I will press "btnCancel" in a finally block so nothing is saved. Then I will close the form if it isn't disposed, so later tests still find exactly one PreferenceForm.